The rank display class on the PVP entrance screen no longer compiles. It imports `ZenviRen.Data.DB` as if it were a namespace, and it uses the "RankPVP" object without declaring it. The scene script needs to build again so the screen can show either the Arena selector or the ranked tier.

`Tier` brings in `ZenviRen.Data.DB` with a plain using directive. The same import is being fixed across many UI files, which suggests `DB` is a type rather than a namespace. A plain using cannot import a type's members, so the table accessors it exposes fail to resolve. The class also refers to the "RankPVP" GameObject, but the only field it declares is `challengeTierSelector`. That reference is an undeclared identifier.

I'll switch to `using static ZenviRen.Data.DB` and place it inside the `ZenviRen.PVPEntranceScene` namespace block, as several sibling files do. Either scope works. I'll also add a `GameObject rankPVP` field next to the selector. Like `captureGroup` in `DeckDetailViewPopup`, I'm not marking it `[SerializeField]`, because it is probably filled in `Awake` or by a scene lookup. I still need to confirm where it gets assigned, or it stays null at runtime. The test is that the scene compiles, and that after a ranked result only one of the Arena selector and RankPVP is active.